The e-store confirmation UI class puts its opening braces on the same line as the `if` statement. Other UI manager classes are moving to braces on their own line, so this class should follow that style too. Keeping the style consistent makes the code easier to read and review, and nothing it does should change.

EStoreConfirmation currently writes its `if` blocks in K&R style, with the brace on the same line. This happens in LoadeStoreCoins for the null-node check that logs "Failed to load" plus the path, in the close path that destroys the layout found under cLayoutRoot, and in Unregister for the mBuyEvent and mCloseEvent checks. The billboard advertising manager is getting the same treatment in this pass, and other files probably are too. So I move each opening brace onto its own line at the indentation of its statement. I leave the conditions, calls and early returns exactly as they are.

I could also rename things like the odd spelling of LoadeStoreCoins, or rework Unregister. I won't, because mixing behaviour or naming changes into a formatting pass makes review harder. No test is needed beyond confirming that the class still compiles. The event unregistration and layout teardown should behave exactly as before.